Several test classes create users in their own way. The sales discount test builds a cashier with Kullanici.Olustur and adds it through the user repository inside its own save block. KasaEkranlariTestleri carries a private helper that does the same job. The tests should share one way to add a user to the branch, by name, role and PIN, so each test stays short and they cannot drift apart.

In the cashier discount-limit test of SatisTestleri, the code builds a `Kullanici` by hand outside any scope. It pulls `IParolaHasher` from the root `o.Hizmetler`, then saves the user in the same `Kaydet` block that writes the permission table. KasaEkranlariTestleri has a private `KullaniciAsync` that creates the user inside a `Kaydet` scope and returns its id. That is the same logic with small differences, and the username is always the display name. I plan to move that helper onto `Ortam` as a public method that returns the new user's `Guid`. Then both test classes call it, and the private helper goes away. I prefer a shared instance method to a static helper in yet another class, because it needs `SubeId` and `Kaydet`, which `Ortam` already owns.

In this test I add the cashier first with the new method. The `Kaydet` block then only saves the `YetkiTablosu`, and the cashier's discount call passes `kasiyerId` in place of `kasiyer.Id`. The order changes, since the user is now saved before the table. I don't expect that to matter, because nothing reads the user until the discount call. The test still has to show that a 15 discount by the cashier fails with a message containing "%10". It must also show that the patron's 50 discount gives a total of 60.